The modelling test suite exercises drawing and loading, but nothing checks the side panel or the view switching on the main form. That leaves several behaviours unguarded. The point-support section should fold and unfold from its header button. The reactions view should swap input panels for shear-limit panels and drop the ruler icons. In the reinforcement view, the display check boxes should decide what is drawn and keep the unit legend in step. Going back to the modelling view should restore everything. A regression in any of these would go unnoticed today, so a test is wanted that covers them.

The existing tests in this class open a MainFormHost and read controls and drawn series through helpers such as host.Control, host.Call and Drawn. Nothing yet drives ExpandCollapseButton_Click or the view radio buttons. The form probably folds a section by hiding its content panel and zeroing the matching row style in tableLayoutPanelSideBar. It probably switches views by toggling the button panels and the ruler series in chart2. I still need to confirm which row index the point-support section occupies. I am assuming index 3 and have to check that against the designer layout.

I will write one scenario-style test rather than several small ones. The behaviours are connected: leaving the reactions view and returning to modelling has to undo what the earlier steps changed. The first step clicks buttonPointSupports twice. After the first click the section is hidden and the row height is 0. After the second it is visible again and the row is back to percent sizing. Checking SizeType instead of an exact height avoids pinning whatever percentage the designer uses.

Next the test checks the ShowReactionsAndShearForces view. It should set StringerModel.DisplayOptions.activeView, hide tableLayoutPanelPointSupport_Button, show tableLayoutPanelModifyShear_Button, and remove every chart2 series whose name starts with "AddColumnStringer". Then, in the reinforcement view, checking checkBoxShearForces should set ReinforcementSettings.ShowShearForces. It should also add the shear unit from Variables.UnitShear.Unit in brackets to the "Units" annotation on chart1, and unchecking should take it out again. I build the expected string from the unit variable so a change to the unit does not break the test. Finally, returning to ShowModelling should leave the section visible, draw "Nodes" again, and bring back the ruler icons.

One edge case is that StringerModel holds static state. If other tests rely on a default view, this test should end in the modelling view, and it does.